When the first indoor unit passed to MaxRef has a room area of zero, its heights are used even if later units have real, positive room areas. MaxRef should pick the smallest room that actually has an area, so the refrigerant limit is based on a real room.

MaxRef starts with maxarea at -1 as a sentinel, so the first unit is always accepted. After that, a unit only replaces the kept one when maxarea is still negative, or when its area is positive and smaller than maxarea. The flaw is a first unit with an area of exactly 0. It sets maxarea to 0, and no positive area can then be smaller than 0. The zero-area room stays selected for the whole loop and its heights drive the result, which goes against the intent in the comment.

I am keeping the sentinel and the rest of the loop as they are. I am only widening the replacement condition: a positive area now replaces the kept room when the kept area is 0, or when the new area is smaller. A unit with zero or negative area still never replaces a kept one after the first, unless the kept area is negative. If every area is 0, the first unit is still kept, as before. A negative first area leaves maxarea below zero, so the next unit is still taken unconditionally, also as before. I am updating the comment to say that an unset (zero) kept area is also replaced. A test should give a zero-area unit first and then two positive areas, and check that the heights come from the smaller positive room. A second test should check that an all-zero list still uses the first unit.